Starting the gameplay scene before any level has been chosen fails, because an unset "Level" preference cannot be read as a number. Also, every unlocked level's content gets switched on together. A fresh start should play level 1, with only the chosen level's content active.

Today GamePlay parses PlayerPrefs "Level" as an integer without checking it first, so the first launch throws. LevelManager.Locker drives Levels[i] straight from the unlock key "Level" + (i+2): every unlocked level is turned on and every locked one off. That ties a level's content to its unlock state instead of to the selection. I'll have GamePlay fall back to the level LevelManager starts, LevelSelection.levelnumber + 1, and store it. Locker will keep LockedLevels driven by the unlock keys but switch on only the Levels entry whose index equals LevelSelection.levelnumber. A stored value that is not an integer should still throw.

The test scene wires LevelManager.Levels to the in-game buttons, which is wrong. It needs real level roots tagged "level", with level 1 holding the checkpoints. In the tests, Level(3) should leave only the third level root active while the locked-level flags stay as they are. Building gameplay with no level stored should write "1", probably because levelnumber is 0 at that point.